The static `SaveMeta` helper has parameters named `MetaFilePath`, `Id`, `Name` and `_currentRevisionIndex`. These read like instance members or fields, not arguments, so at a glance the method seems to write object state. Its signature should follow ordinary parameter naming so readers can tell what it actually writes.

`SaveMeta` is static. It opens the meta file in isolated storage with FileMode.Create and writes three lines in order: the id, the name and the current revision index. Its parameters are spelled like properties (`MetaFilePath`, `Id`, `Name`) and like a private field (`_currentRevisionIndex`). Inside a class that probably has members with those same names, a reader can easily think the method is reading instance state it cannot reach. I'll rename them to camelCase: `metaFilePath`, `appId`, `name`, `currentRevisionIndex`. I use `appId` rather than `id` because it says what the identifier refers to.

This is a pure rename. The write order, the newline separators, the UTF8 encoding and the file mode all stay the same, so existing meta files keep the same format. Callers pass arguments by position, so they shouldn't need edits, but I still need to check for any named-argument calls. A test only has to confirm that a saved meta file still reads back as the same id, name and index.